When the music button unmutes music, the track that was requested while muted should start again with the looping setting it was first asked for. At the moment the restart takes its looping from the audio player, which may not reflect that request.

PlayMusic records the requested track type, volume and fade details on the instance, but it does not keep the loop flag. restartMusic replays with instance._music.loop, so the loop setting comes from whatever the current music AudioSource holds. If music is requested while muted, the source is probably never set up for that request. It could then be stale from an earlier track, or even null, and the unmuted track would loop wrongly or the call would fail. The fix is to store the loop argument in a _musicLoop field next to _musicType and _musicVolume in PlayMusic, and have restartMusic use it.

I'd rather not depend on the AudioSource's state at all, because the manager's own record of the last request is the one thing that is always set. A test should mute music, request a looping track, then unmute. It should expect the log to end with the track playing as a loop at the requested volume, with nothing logged while muted.